The race tests don't cover several end-of-run behaviours we care about. Nothing checks that the level-finished panel actually animates away when the player respawns. The long-run test stops short of the distance that also unlocks the free stage, so the stage reward is never exercised. Nothing checks what happens after both rewards are dismissed and the player goes back through the garage to pick a vehicle. That path should run cleanly, and the chosen stage should stay a stage.

Right now the respawn test shares the run, clicks RespawnActors, and then only checks that the player is alive and the HUD distance and mileage are right. It never looks at the panel under levelFinishedCanvas. Its first child carries a Bounceback, and elsewhere the settings menu and info bubble are being switched to scale in without animating on awake. So I want an assertion that the panel's AnimatedOut is true after respawn. That ties the animation state to the game's flow rather than leaving it to chance.

ALongRunGivesTheFreeCarAndStageAndItsMedals currently races 1420 and asserts that StagesOwned[1] is false. That contradicts the test's own name. I'll raise the distance to 1820, which is probably past the stage threshold as well as the car's. Then both StagesOwned[1] and bonusStageCanvas.activeSelf should be true, alongside the car reward and the medals. Writing a separate stage test is the other option, but it would repeat the same long race. The interesting case is both reward canvases being up at once anyway.

After that, the test should walk the real path. It hides the stage reward, then the car reward, quits, presses StartButton and calls chooseVehicle with 0. It then asserts that EngineHost.Exceptions is empty both before and after that sequence. The concern is that choosing in the garage right after a stage reward could confuse stage and vehicle selection. If that mix-up throws, the exceptions check catches it. Whether it can also fail quietly still needs a look, and a stronger assertion on the chosen stage may be worth adding.